When a button effect lists child objects with their own meshes, the child's mesh never appears. The button's own mesh gets overwritten instead, and the next mesh swap can wrongly be skipped. Each child should show the mesh it was assigned, and the button should keep its own.

In Button.ChangeButtonUI, the child loop sets `chkTextMesh = _child.Child.GetComponent<TextMesh>()`. That overwrites the value Start cached for this object. When the child has no TextMesh and a mesh is set, the loop fetches `this.gameObject.GetComponent<MeshFilter>()` and assigns `_child.Mesh` to the button itself. So the child mesh lands on the parent. Later calls then test the parent's mesh swap against whichever child was looked up last. I plan to check the child's TextMesh locally without touching `chkTextMesh`, and take the MeshFilter from `_child.Child`. That leaves the cache meaning only "this object has no TextMesh". I could re-query the parent's TextMesh every call instead, but Start already caches it, so the cache only needs to stop being corrupted. The existing `meshFilter != null` guard still covers a child without a filter. The comments in Start and at the parent check need updating to match.

The test should give RegularEffect one child object that has a MeshRenderer, a MeshFilter and its own mesh. After the pointer is released and a step runs, the button's MeshFilter should still hold `regular` and the child's MeshFilter should hold `childMesh`.